Two things go wrong for users. If the main window is closed while data is being recorded, the rows recorded so far never reach the record file. After switching the interface language, the device details window shows its value groups more than once. Both should work: closing mid-recording should keep what was recorded, and after a language switch each group (acceleration, angular velocity, angle, magnetic field) should appear exactly once. Tests should guard against both regressions.

On close, the main form kills the update process and closes the UDP socket, but it leaves a running recording alone. With bolRecordData still set, writeDataFile is never closed, so its buffered rows probably never reach disk. The fix is to end the recording in the close path: clear the flag and close the writer. Re-reading the column configuration clears ColumnList but not colGroupKeyIndexConn or colGroupKeyConn. A language switch reads the columns again, so the group entries pile up, and the details window builds duplicate groups from them. Clearing both maps alongside ColumnList is the direct fix. Deduplicating when the details window builds its groups would leave the stale maps in place.

In the existing recording test I start a recording through the menu item, probably "viewToolStripMenuItem", with WT0005 showing. I take CommonInfo.RecordFileName with backslashes turned to forward slashes so it opens on this platform. After Restart I assert the file has two lines, then delete it so later runs start clean. In the language test, once the columns are in English, I select WT0013, open details, find lstValues, and assert the group headers are exactly "Acceleration", "Angular velocity", "Angle", "Magnetic field" in order. I close that details form before answering the dialog and switching back to simplified Chinese, so it does not get in the way of the restart.